This activity still uses the old tab and section enum members, `Tab.OTHER` and `MindaSection.ANIMAL_HEALTH`. Other screens in the Android app now use the renamed members of `Tab` and `MindaSection`. Bring this screen in line so the project builds, and so the correct tab and section are set when the user goes home.

In this activity, `ApsTab` is overridden to return `Tab.OTHER`. Both home-navigation paths set `Settings.CurrentSection = MindaSection.ANIMAL_HEALTH` before finishing: the one that confirms a discard and the plain else branch. The `Tab` and `MindaSection` enums are being renamed across the app. The base activity now defaults `ApsTab` to `Tab.Summary`, and the other screens write `MindaSection.Lookup`. This file then refers to members that probably no longer exist.

I am mapping `ANIMAL_HEALTH` to `MindaSection.Groups` rather than `Lookup`. This screen works on a group, as the `Session.CurrentGroupId` check shows, so home navigation should land in the group section and not reset to the lookup default. Both branches must get the same value. The override to `Tab.Summary` now matches the base default, but I'll keep it explicit. A test should check that each home path ends with `CurrentSection == Groups`.